The weapon-switching method on the weapon base class, and the rifle override that forwards to it, take the player as a parameter named `_playerSetup`. That name is misleading: the argument is a `PlayerMain`, not a setup object. The underscore prefix also reads like a private field rather than a parameter. I'd like the parameter to have a clear, conventional name in both places, so the method is easier to read. Behaviour must stay exactly the same.

`ChangeWeapon` on `WeaponFunctions` receives a `PlayerMain` called `_playerSetup` and uses it throughout. It sets `s_WeaponState` by casting `WeaponStatus`. It either drops the held object through `s_PlayerGravyGun.DropObject(false)` or clears the "Fire" and "Reload_b" animator flags, depending on whether this is the grab or build gun. It then assigns `m_CurrentWeapon`, points `s_PlayerShooter.WeaponPlayerFunction` at this weapon, and sets the "WeaponState" and "SpeedFire" animator values. None of that logic needs touching. The only problem is the parameter name, which suggests a setup or config object and uses an underscore style normally kept for fields.

I'm renaming it to `player` in the virtual method and every use inside it. I'm also renaming it in the `WeaponRifle` override, which only calls `base.ChangeWeapon`. C# callers pass these arguments by position, and a named-argument call would break at compile time, so the build is the check for leftovers. Other subclasses of `WeaponFunctions` or `WeaponShootOption` may also override `ChangeWeapon`. They still need a look so the naming stays consistent, although a mismatch there would not break anything.

Since this is a pure rename, there is no new edge case. The same calls and assignments run in the same order. A test, or a quick play check, only needs to confirm that switching weapons still sets the weapon state, drops or keeps the held object as before, and updates the animator values unchanged.